The form-centering helper and the two Miller–Rabin style primality checks are cluttered with conversions and casts that do nothing useful. Examples are converting an integer result to an integer again and casting literal 2 to int. This makes the arithmetic harder to read and review. I want these routines expressed plainly, with the centering positions and primality results unchanged.

In SetForm, the left and top positions are computed from integer subtraction and integer division of the screen bounds and form size. The result is already an int, so wrapping it in Convert.ToInt32 adds nothing. Integer division still truncates the same way without it: horizontally centred, a third of the way down. In both primality routines, the loop that strips factors of two from r passes (int)2 to BigInteger.Remainder and BigInteger.Divide. A plain 2 is already an int and converts implicitly to BigInteger, so the cast is noise. I drop these and leave the loop logic, the s counter and the early return on x == 1 alone.

The ModPow calls need more care. The second routine casts vbase to BigInteger, which the implicit conversion already does for any integral type, so dropping that cast is purely cosmetic. The first routine casts vbase with (int). If vbase there is already an int, the cast is redundant. If it is probably a BigInteger, the explicit narrowing would throw for bases outside the int range, and removing it only widens what is accepted. I still need to check vbase's declared type in that routine to confirm which case applies. A test should pin down that known primes and composites, including Carmichael numbers, return the same verdicts as before for several bases. It should also pin down that SetForm positions a form identically.